The step grid code refers to step-type and step-limit enum members under inconsistent names (the end step as End, charge modes with underscores such as CCCV_Chg). These references need to follow one naming scheme, so the step editor compiles against the enums and every row keeps its current colouring and locking.

The end step is referenced as StepType.type.End in two places in this file. One is the switch that sends an end row to InitStepBackgroundColorEnd. The other is the GetBackColor lookup in the method that walks the columns, sets cells whose IStepColumn.T is SysStepLimit.type.None to read-only, and colours them. Other step grid files have the same problem: CCCV_Chg, CPD_Chg, PulseStep, SimulationStep, SysStepLimit.type.NONE and Limit_Time. I am switching every reference to the new names (END, CCCVChg, Pulse, Sim, None, LimitTime and so on). Only identifiers change, so the grid's colouring and read-only logic should stay exactly as it is.

I could keep the old names as aliases on the enum instead. I am not doing that, because duplicate members would keep the mixed naming alive. They could also produce duplicate case labels in switches like this one.

One point still needs a look. If step files save or parse these enums by name, through ToString or Enum.Parse, the rename changes that text. A test should check that each step type still gets the same back colour and read-only pattern, including the END row. It should also check that existing saved step lists still load.